The test helper that answers dialog boxes gets two things wrong. When the program hides a dialog and later shows the same form again, the helper treats it as a box it has already handled. A long-running answer can also be cut off: the helper sees its own box still open after a second and closes it. Reused dialogs should be answered each time they appear, and a box that is being answered should be left alone.

On each tick the helper picks the newest visible, undisposed form other than Form1.mainForm. It records the form in `seen` with the time it first appeared. If an answer is queued, it dequeues the answer and runs it later through BeginInvoke. If no answer is queued and the form is modal and was first seen more than a second ago, it clicks No, Cancel, キャンセル or OK. The program probably keeps some dialogs and shows them again. Such a form is already a key in `seen`, so its first-seen timestamp is old. That skews the timeout, and whatever the helper does for a new box is skipped. To fix this, on every tick I drop `seen` entries whose form is no longer visible, so the next showing counts as a new box. I do this before the null check on `f`, so the pruning still happens when no box is open.

The second problem comes from how an answer runs. The answer runs on the form's own message loop. If it does something slow or modal, or pumps messages, ticks keep firing while it runs. Once the second has passed, the helper closes the very box the answer is working on. I wrap the answer so that an `answering` field holds the form during the call and is cleared in a finally block, and the timeout skips that form. A single field is enough because only the newest box is answered at a time. A test should reopen a kept dialog twice with two queued answers and check that both run. It should also check that an answer lasting more than a second is not interrupted.